The ICMS tax settlement class carries hard-coded CFOP code lists for ICMS-ST returns and refunds. These are duplicated, and one list even repeats codes. The class should rely on a single shared source for these classifications so that settlement logic stays consistent.

Right now the settlement class declares two private static arrays, CfopDevolucaoIcmsSt and CfopRessarcimentoIcmsSt, built by splitting semicolon-separated strings. The return list repeats 5202 and 6202, which hints that it was assembled by hand and never reviewed. Keeping CFOP classifications as local literals means every place that needs them probably keeps its own copy, and those copies can drift apart. I plan to delete both fields here and point the code that used them at a shared definition that is changing elsewhere.

Before deleting them I need to find every reference to these two names in the class and make sure each one now uses the replacement. I also have to check that the shared set covers exactly the codes listed here: 3202, 5202, 5411–5413, 6202, 6411–6413 and 7202 for returns, and 1603, 1949, 1950, 2603, 2949 and 2950 for refunds. A test should confirm that documents with these CFOPs are still treated as ICMS-ST return or refund, and that ModelosDocumentoServico, which stays public, keeps working as it does now.